The start screen's rank panel finds the player's own rank label by the generic name "MyRankLabel". That name is too easy to confuse with, or collide with, a label of the same name in another panel. The label needs a name unique to the start rank panel so the right widget is always bound. The tests must keep checking the player's displayed rank.

UIStartRank binds its MyRankLabel field by calling GetLabelObjectComponent("MyRankLabel"). The UI tests then read the same label through Game.Label("MyRankLabel"). A lookup by a generic name is fragile. If another screen or panel has a label called "MyRankLabel", probably the wrong object can be found or the lookups become ambiguous. The fix is to give the start rank panel's label a distinct name, "StartRankMyRankLabel", and look it up by that. I will keep the C# field name MyRankLabel so none of the code that sets its text has to change. The scene or prefab object probably has to be renamed to match, and I still need to confirm that.

Every test that reads the label by name must switch to the new name. That covers the friend ranking check in FriendsMailTests and the three assertions in LobbyStartTests, which compare the device's rank row with the label after opening the lobby and after tapping the last-week and high-score tabs. The assertions should still show that the label holds the player's own rank, for example "2" in the friends case. I also need to grep for any other "MyRankLabel" lookups by string.